In the strength-ratio dialog, clicking OK when a checked box holds text that is not a valid number in the current culture (an empty field, a stray letter, a wrong decimal separator) makes the form throw. Worse, by then the ratios have already been reset to off, so a half-applied state can remain. Pressing OK with no material attached also fails. What I want is that bad input leaves the existing ratios exactly as they were and keeps the dialog open so the user can fix it, and that OK with no material just closes the dialog.

Right now the OK handler calls Mat.Bc.SetAllStrengthRatiosTo(-1) first. It then goes through the nine checkboxes, chkF2 through chkMz3, and for each checked one assigns Double.Parse of the matching text box into ARatio, TRatio, MyRatio or MzRatio. Double.Parse throws on text it cannot read. If the third checked field is bad, the first two new values are already written, every other ratio has just been set to -1, and the exception escapes the handler. The material ends up in a state the user never asked for. The handler also dereferences Mat with no check, so a null material fails before any of this.

My plan is to validate everything before touching anything. I parse all the checked fields up front with Double.TryParse into locals (f2, f3, f4, t2, t3, my2, my3, mz2, mz3) and chain the checks with short-circuit ||. If any checked field fails, I return before SetAllStrengthRatiosTo runs, so the material stays unchanged and Close is never reached, which leaves the dialog open. Only once every checked field has parsed do I reset to -1 and assign from the locals. Wrapping the old sequence in try/catch would stop the crash, but the reset would already have happened, so I would have to snapshot and restore the ratios. Validating first avoids that. Unchecked boxes are never parsed, so garbage in a disabled field still does no harm, just as before. For a null Mat I simply close, since there is nothing to apply to.

TryParse uses the current culture, the same as Parse, so the accepted formats do not change. The comment above the block already says the text must be a number in the current culture, so it stays accurate. One gap is that a failed parse gives the user no message. Whether to highlight the field or show a message box is a separate UI question. This change only stops the crash and the partial write. Nothing outside this handler needs to change.

A test should check four things. First, with one checked field holding non-numeric text, every existing ratio keeps its prior value, including the ones that would otherwise have become -1, and the form stays open. Second, with all checked fields valid, those ratios get the typed values and the unchecked ones become -1. Third, non-numeric text in an unchecked field is ignored. Fourth, with a null Mat, OK closes the form without throwing.